The sold-out (guqing) test marks a dish as sold out and checks the database and the menu grid. It never checks that an ordering form sees the flag. A take-away order screen must show the dish as sold out before the test cancels the flag, so that staff cannot take orders for it.

Right now the test marks the dish as sold out. It asserts that the IsSale scalar for menuId under "02" is "0" and that the gvMenu row shows "√" in IsGuqing. It then clicks btnCancel_Click and checks that "01" is back to "0". No step looks at what a cashier actually sees. I'll put the check between the "√" assertion and the cancel click, because that is the only window where the flag is set.

I'll open a TakeAway form with an empty argument, show it, and pump messages so its load logic runs. Then I'll call GetMenuList with menuId through the Ui reflection helper, read gvList, and assert that row 0's IsGuqing0 cell is "1". Because the test reads row 0, it relies on GetMenuList returning the dish first for that ID, so that should be confirmed. Wrapping the form in a using block disposes it before the cancel step continues.